The bottom button bar and the top property display bar each carry their own copy of the same logic for moving onto the shown panel's canvas and stacking above or below it. The copies can drift apart. One shared behaviour is wanted, and each bar should keep its current layering.

Today BottomParts.ChangeParent looks up the target panel's transform in UIManager.Instance.m_PanelDict. It reparents itself to that panel's parent and calls SetAsLastSibling. It then sets its sibling index to the panel's index plus one for MaininterfacePanel, so it sits above that panel, and to the panel's own index otherwise, which puts it just under the panel. ProppertyDisplayPanel repeats the same steps, and only its rule for which panels it sits above differs: TreasurePanel and ShopPanel. Both classes derive from PanelBase, so I will move the shared work into a protected helper on the base class that takes the panel type and an "above" flag. That keeps the per-bar rule as a single readable condition.

Each public ChangeParent(PanelType) stays, so callers probably need no changes. BottomParts then no longer needs its UnityEngine import. A test should check the resulting sibling order for one "above" panel and one other panel for each bar.